The dialog for entering a value is called TimeoutDialog, but what it actually asks for is an integration time, so the name misleads anyone reading the options form or main form code. Rename it everywhere it is used, with no change in behaviour.

In the options form, the handler creates a TimeoutDialog from dialogParamA, dialogParamB, dialogValue, dialogParamC and dialogFlag inside a using block. It returns early if the result is Cancel and otherwise reads ResultValue into value. MainForm builds the same dialog from SpeedInput's minimum, maximum and value, ModeComboBox.SelectedIndex and LimitCheckBox.Checked. The value being chosen is an integration time, not a timeout, so the type name is wrong and I'll rename it to IntegrationTimeDialog.

This is a rename only. I'll keep the constructor signature, ShowDialog, the Cancel check and ResultValue exactly as they are, and rename the local variable in the options form to match. The class declaration and any designer or resource files tied to the type also have to be renamed, and I still need to check those.

An alias or wrapper would keep the old misleading name alive, which is why I'm not adding one. Any remaining reference to the old type will fail to compile, and that catches what I miss. A test only needs to confirm that the dialog still opens from both forms, that Cancel still returns early, and that the chosen value is still applied.